Callers of Pip's API have to spell out every argument even when they pass no callbacks, want the "action" command type, keep the current facing, or add a single spike. Scripted scenes and level code fill up with nulls and repeated values, which is noisy and easy to get wrong. These common calls should be writable with only the arguments that matter, and existing calls that pass everything must keep working.

Today `PlayAnimation` requires all three callbacks: onStart, onFinish and onTrigger. `AddCommand` requires a `Command.CommandTypes`. `PlacePip` requires a `Directions`. `AddSpikes` requires a count. Most call sites probably pass null, `Command.CommandTypes.Action`, `Directions.NONE` or 1. `PlacePip` already treats NONE as "keep the current facing" because it only turns Pip when dir != NONE. That makes NONE the natural default. For `AddCommand`, Action is the common case. The camera and idle-state code single out the Action type when deciding on free view. For `AddSpikes`, adding one spike at a time is the obvious unit.

I'm using optional parameters rather than extra overloads. Each method keeps a single entry point, and the companion helpers and camera methods get the same treatment. Trailing defaults don't break existing positional calls. Two things still need a look. Named arguments at call sites must match the parameter names. Any overload with a similar signature elsewhere must not become ambiguous. Related code is moving to `Directions` and `Globals.GameModes`, so those references need updating too. A test should check four things. `PlacePip(x, y)` leaves the facing unchanged. `AddCommand` without a type queues an Action command. `AddSpikes()` with no count still stops at the 13-spike guard. `PlayAnimation` with no callbacks runs without null errors.